Sometimes a mouse press on the lesson start planet is ignored. The press lasts one rendered frame, and that frame may run no physics step, so FixedUpdate never sees it. Every press should register, and the lesson tests should exercise that exact case deterministically.

TouchStart checks Input.GetMouseButtonDown(0) inside FixedUpdate. The button-down flag only holds for one rendered frame. At the default rates, about one frame in six has no physics step, so a press on that frame is lost and Done never becomes true. The test helper PressInFixedStep hides this. It releases and re-presses up to three times until the condition holds, which means the tests pass even though a real user's single click can be dropped. I want to latch the press in Update into a mouseDown field and have FixedUpdate read and clear it. Then the next physics step handles the press whatever frame it came on.

The helper should do the opposite of retrying. It advances until Time.frameCount % 6 == 0, which is a frame with no physics step, presses there, and holds for one more frame. The lesson tests then assert start.Done and arrow.click directly after a single press. Whatever component sets arrow.click probably has the same FixedUpdate pattern and still needs a look. It probably needs the same latch, or those assertions will fail.